In the train behaviour, the helper that toggles physics on the train and its children is named like a boolean query (isKinematic), even though it changes state. The field holding the time to undo that (m_SetTrainToKinematic) reads as though it sets the train kinematic, when it actually marks when to release it. These names mislead anyone reading Update, Freez or the restart code. Rename them to describe what they do, with no change in behaviour.

Right now the recursive method isKinematic walks every child of a transform and sets rigidbody.isKinematic on any that has a rigidbody. When it is called with true, it also stamps m_SetTrainToKinematic to Time.time plus 0.2. Update then checks whether that stamp is positive and has passed. If so, it calls the helper with false and clears the field to zero. So the field is really a release deadline, and the method is a setter. The names say the reverse: a lowercase "is" reads as a query, and the field name suggests it triggers becoming kinematic. That is the confusion I want to remove.

I'll rename the method to SetKinematic and the field to m_KinematicReleaseTime. I'll update every call site: Update, Freez, ApplyCollisionToMachine's tail and RestartInlineTrain, plus the recursive self-call. I keep the parameter and the logic exactly as they are, including the 0.2 offset and the zero sentinel, so behaviour doesn't move. The method is private, so nothing outside this class should call it. The field has no access modifier, so it is probably private too, but a quick search for both old names is worth doing. The other renames in this sweep are the same kind of cleanup. There is no logic to test here beyond confirming that it compiles and that a frozen train still releases after the delay.